A net atlas whose package sits on the phone should work with "save map: area", "save map: track" and "clear map: area" like any other atlas. Today there is nothing that checks this end to end: the map lists may not offer such an atlas, and its tiles may be fetched or stored somewhere other than where the map reads them when drawing. What I want is that saving fetches each missing tile of the area or along the track from the net, stores it at the map's own tile path, and that clearing removes those same files.

A net atlas lives only as descriptors inside the net package, net.pk. Its levels have no local tile folder until tiles get fetched. The map lists ask MapAtlas.getMaps(3), which has no net flag. So a first thing to pin down is that an atlas from a package already on the phone shows up there at all. Without that, the save and clear dialogs cannot even be pointed at it. The lister test in the map tests gets a third assertion for exactly that case.

The real risk is the storage path. For a net level, getImageName gives a file URL. Saving has to put the bytes at that URL's path under the files root, and clearing has to delete from the same place. If the preloader or the track loader builds its own path, the map would keep asking the net for tiles we have already saved, and "clear" would report nothing found. I judge success by the files existing at the path the map reads, and not by anything the preloader reports about itself.

To build the package I move the hand-written .pk code out of the lister test into MapFixture, as a package writer plus a net-atlas writer. This gives me one atlas "Far" with a single level of 2 x 1 tiles in folder "tiles" over 14.0 to 14.03. The test overwrites net.pk in the shared data folder, so it has to put the old package back, or delete it, and call NetMapDescriptors.initStatic() again in a finally block. Otherwise later tests would see "Far".

The scenario runs in order. First I save the area over both tiles through MapPreloader with CMD_LOAD and wait for both files, checking that the host saw a request for map_1_0.npg under /net/maps/Far/0/tiles. Then I clear the same area with CMD_DELETE, wait until the ticker is gone and the first tile's file is gone, and expect mNumExist to be 2. Last, I save along a two-point track running west across both tiles with downloadTrackTiledsAsync. Its first point lies in the second tile, which matters because the map gives no tile URLs. The track loader's check for missing tiles probably looks at the first point's tile. If that check wrongly thinks the track is covered, nothing gets downloaded, so this layout has to be exercised. The track must also still fetch map_0_0, so the host should log two requests for it in total: one from the area save and one from the track save.

In the same spirit I also add a small check that two maps grouped under one name become a single node with two children in MapTreeNode.createSortedTree. Whether the production code needs fixes beyond these tests still needs a look once they run.